The logging helper only takes strings for errors and has no plain informational level, so catch blocks must turn exceptions into text by hand and routine progress messages end up logged as warnings or colored debug. I want exceptions and objects logged directly, a plain info level, and a white debug variant.

Right now the helper maps its string error method to UnityEngine.Debug.LogError and its warning method to LogWarning. There is also a debug method that wraps the message in a red rich-text color tag. Debug.LogError already accepts an object and shows its ToString, so I'll add an object overload of Error that passes the value straight through. That lets callers hand over an exception instead of formatting it. Overload resolution keeps string arguments on the existing string method, and a bare null also picks the string overload, since string is more specific than object. Existing callers don't change.

Info maps to plain Debug.Log with no color tag. The white variant copies the red one with a white tag. I'll name it DebugWhtie, even though the spelling is off. A test should check that an exception passed to Error shows up in the captured log with its message. It should also check that Info output carries no color markup.